The IDE's new menu commands have no tests yet: adding an existing module, removing a module, choosing an icon, and setting the command line. To test them, a test must be able to answer the name prompt or file dialog a menu handler opens, from any test class and not only the module-naming one.

Right now the only way to answer a dialog is a private static Answer in one test class. It queues, via BeginInvoke on Form1, a delegate that finds an open frmGridSize, types the text into its TextBox and clicks its AcceptButton. That works for the module-name prompts. It does not work for an OpenFileDialog, which is not a frmGridSize, and the command-line test in another class cannot reach it at all.

I'll move Answer onto the shared BasicProgram helper as a public static method and have the old callers use it. I'll also add one more branch: any other open form whose AcceptButton has DialogResult None gets that button clicked. That is probably how the file dialog's "Open" button behaves, so the file name the test set on openFileDialog1 beforehand gets used. The delegate only runs once the modal dialog's message loop is pumping, so Answer must be called just before the handler. Tests should check that the copied module lands in the project folder, that a removed module is not in the saved .sbp, that the icon survives a save and reopen, and that the command-line args reach the program.